The About dialog's "Version" line does not reliably show the designer's own assembly version. It takes whatever product version the running application reports, which may not match the actual build. The dialog should show the version of the assembly the designer ships in, so that users and bug reports quote the right build.

Today the About label joins "PhoneControl.NET VisualDesigner" and "Version " with Application.ProductVersion. That value comes from the entry assembly's product-level metadata, probably the informational version attribute, not from the assembly version itself. So it can carry a different string, such as build metadata. If the form ever runs inside another executable, it reports that host's version instead. What I want is the version of the assembly that holds this form. typeof(frmAbout).Assembly.GetName().Version gives exactly that, whatever the entry point is.

I considered reading FileVersionInfo or the informational version attribute instead. Both would bring back the same mismatch, so I'm keeping the plain numeric version. Its ToString produces the dotted form with all the components it holds. Nothing else in the layout changes: the label size and the OK button stay as they are. A test should open the dialog and check that the label text ends with the form assembly's GetName().Version, not the product version string.